The shared encounter vocabulary has been reworked. A running fight is now Active, not Open. An encounter folded into an older one is Merged, not Deleted. Boss fights are their own kind next to OpenWorld and PvP, no longer "Normal". The boss filter distinguishes BossOnly from BossAndSummons. The source-detail state on the client still speaks the old names, so it no longer builds against the new model. It needs to follow the new vocabulary and keep its behaviour. Polling stops once a fight has finished. Merged encounters are refused. The boss-only share applies to players in boss fights.

SourceDetailState does three things that depend on the encounter enums. Poll stops asking the server once Current holds available data whose Status is anything other than the live state. Apply validates an incoming SourceResponsePacket and rejects it if the status is the "gone" state. Rank decides whether to show boss-only damage when the actor is a player, the encounter kind is the boss-style kind and the filter asks for bosses. Between them, the three currently name EncounterStatus.Open, EncounterStatus.Deleted, EncounterKind.Normal and BossTargetFilter.Boss. Those members belong to the old vocabulary.

The shared model now uses EncounterStatus.Active, Completed and Merged, and EncounterKind.Boss, OpenWorld and PvP. BossTargetFilter now has BossOnly and BossAndSummons. The new tests show this: they build replies with Active and Completed, rank with BossOnly and BossAndSummons, and the tracker tests report Merged with a MergedInto id for open-world fights folded into an older one. So this file is out of step with the model. The fix is a mapping, not a redesign. Open becomes Active, Deleted becomes Merged, Normal becomes Boss, and the Boss filter becomes BossOnly.

I considered whether Merged really takes Deleted's place in Apply, or whether a merged encounter's details should be followed to the encounter it merged into. The validation already treats the vanished state as invalid data. A merged encounter no longer has its own meaningful totals. Chasing MergedInto belongs to the selection logic, not to packet validation. So I keep the rejection and just name the new member. Completed remains the only terminal state that Apply accepts. Poll's check "Available and not Active" then means polling stops after a completed snapshot. Merged packets never become Current, so they can't trigger that stop themselves. Whether the selection moves off a merged encounter is worth a look elsewhere.

In Rank, the boss-only branch must key on EncounterKind.Boss together with BossTargetFilter.BossOnly. BossAndSummons falls through to the full Damage, which is what the test expects: 12 of total damage against 4 boss damage in the boss-only view. OpenWorld and PvP encounters always rank by total damage, whatever the filter is. The comments in Poll and Rank should use the new words so they don't describe states that no longer exist. The guards themselves stay as they are: the 130-row cap, unique ids, finite non-negative values, BossDamage plus SummonDamage not exceeding Damage, sums matching totals, and the revision rule.

Other places probably still use the old names, for example the presentation code that picks a filter and the server code that builds SourceResponsePackets. Those need a pass so the names agree everywhere. The build will flag any remaining references to removed members.

The tests should pin down the full Poll/Apply cycle. Requests are throttled to at most every half second. The message flips to "Source details unavailable" after 5 seconds with nothing cached. Foreign sessions, wrong actors and bad sums are refused. Lower or equal revisions never replace available data. After a Completed reply with a higher revision, Poll returns null. On that Completed snapshot, ranking with BossOnly should give 4 damage at a share of 1, and BossAndSummons should give 12. It would also help to assert that a reply with Status Merged is rejected, so the renamed guard stays covered.